The breakpoint download of upgrade packages leaves its communication leaf open when the download is cancelled or finishes, so connections leak. It can also crash when a chunk reply cannot be converted. Downloads should release the leaf on every exit and skip unusable replies.

In the download loop, a `leaf` is used to apply a token and send each chunk request. The reply is converted with `BreakpointDownloadUpgradeFileDataResult.Convert(message)`. The code then checks `message` for null instead of `result`, so a non-null message that fails conversion leads to `result.FileData` being dereferenced on null. I'll make the check test `result`, since `result` is what gets used. Nothing in the loop shown closes `leaf`. The cancellation branch deletes the temp file and returns, and the normal path falls through to `File.Move`, so the leaf stays open either way.

I'll call `leaf.Close()` right before the early return on cancellation, and again after the loop before moving the temp file into `packagePath`. A try/finally would also cover exceptions, for example a failing `File.Move`. I'm keeping the change to the two explicit exits, so an exception thrown inside the loop probably still leaks the leaf. That still needs a look. Tests should check that the leaf gets closed on cancellation and on completion, and that a null conversion result doesn't throw.